The exporter class that turns a Revit model into Lanrenia data refers to Revit's energy-analysis types and the Revit material type by their full namespace paths in several places. Other types from the same namespaces are already written by their short names elsewhere in the same methods. This makes the code noisy and inconsistent, and it hides the actual logic in long prefixes. I want those references written by their short type names so the file reads uniformly. The export must behave exactly as it does today, and the project must still build without ambiguous names.

The exporter handles `EnergyAnalysisSurface` in three places: `GetTypeElement`, a lookup that resolves an element by `revitId`, and the method that builds the `revitElementId`. In the first two, it follows `OriginatingElementId.HostElementId` back to the host element. It also reads `EnergyDataSettings`, creates an `EnergyAnalysisDetailModel`, fetches that model through `GetEnergyModel`, and casts the layer material to Revit's `Material`. All of these names are written as `Autodesk.Revit.DB.Analysis.…` or `Autodesk.Revit.DB.Material`. Yet in the same block that sets up the energy model, `EnergyAnalysisDetailModelOptions`, `EnergyModelType`, `EnergyAnalysisDetailModelTier`, `AnalysisMode` and `gbXMLExportComplexity` are used unqualified. The mix comes from inconsistency, not from any need.

Because those neighbouring Analysis types already compile by short name, the file almost certainly imports `Autodesk.Revit.DB.Analysis`. The unqualified `ElementId`, `LinkElementId`, `BuiltInCategory` and `FilteredElementCollector` suggest `Autodesk.Revit.DB` is imported too. So I can drop the prefixes and keep every call the same: the pattern matches, the `GetFromDocument` call, `EnergyAnalysisDetailModel.Create`, and the `OfClass`/`OfType` filter in `GetEnergyModel`. I'll confirm the using directives at the top of the file rather than assume them. I'm not adding aliases or new usings elsewhere. Shortening names in place is the smallest edit that gives consistency.

The one real risk is name collision. `Material` is a common name. If the project, or another imported namespace such as a Lanrenia model namespace, defines its own `Material`, the short name in `document.GetElement(materialId) as Material` would be ambiguous, or worse, it would bind to the wrong type. The `as` cast would then quietly return null and drop material information from the layers. I need to check which `Material` types are visible in this file before shortening that one. If there is a clash, I'll keep that reference qualified or use an alias. The same check applies, less likely, to `EnergyAnalysisSurface` and `EnergyAnalysisDetailModel`. The pattern `is EnergyAnalysisSurface` and the `typeof`/`OfType` filter must still refer to the Revit types, or surfaces would stop being redirected to their host elements and `GetEnergyModel` would always return null.

Nothing outside these references should need to change. The method signatures are the same apart from how the return type of the private `GetEnergyModel` is spelled. The transaction setup is untouched: complexity Simple, ThirdPartyEnergy, export category `OST_MEPSpaces`, and the model options. No other code file depends on this spelling.

Testing is mostly about showing nothing moved. The build must succeed with no ambiguity errors. An export of a model containing energy analysis surfaces should produce the same output as before. In that output, construction ids should still come from `OriginatingElementId`, with layer ids formed as "{id}_{index}". Layer materials should still be populated, which proves the `Material` cast hit Revit's type. `GetEnergyModel` should still find the model created in the setup transaction.